Three test fixtures, the viewer, the aggregate viewer and the filer, each start the program the same way. Each works out the home folder from the command line and repeats the same clean-start steps: drain pending messages, remove the data folders, clear the registry key and write the registered state. The copies can drift apart. I want one shared way to do this, so every start behaves the same.

Today View_Started, Aggregate_View_Started and Filer_Started each compute Home by taking the directory of the full path of the first command-line argument, which is the test host's folder. Each then calls Application.DoEvents, Remove_Data_Folders(Home), deletes the "Software\Access_History" tree under CurrentUser without throwing if it is missing, and calls Save_Registered_State(1, Home, 0). The DoEvents call is probably there to drain a quit message that an earlier closed form left behind. That reason lives nowhere in code, so it is easy to lose when someone edits one copy.

I'll put a read-only home property and a clean-start Sub in the Registered_State module, where Save_Registered_State already lives, and document the DoEvents purpose there. Each fixture then calls the Sub with its Home, and the order of the steps stays as it is. The fixtures no longer touch the registry directly, so they can drop their Microsoft.Win32 import. Anything else that computes the home the same way needs a look. Tests should pin down that each fixture still starts with no data folders and a freshly written registered state.